The vega change in the reply loses its fractional part. It is read as a whole number, while every other Greek and price field beside it keeps decimals. Traders get rounded vega figures that don't match the server's values. VegaChange should keep its full fractional value, like its neighbours.

When the reply is unpacked, TheoreticalPrice, NetKnockoutSeat, DeltaChange, GammaChange, ThetaChange and RhonChange are each read with unpacker.GetFloat. VegaChange alone goes through unpacker.GetInt, and a comment says so outright: its fractional part is dropped. Vega is a sensitivity measure and is routinely fractional. The integer read is probably a slip rather than a deliberate choice, since nothing about this field suggests it is integral on the wire. The fix is to read Ufx.VegaChange with GetFloat and rewrite the comment so it no longer describes the truncation.

I still need to check that the VegaChange property on the response type can hold a float without narrowing. If it is declared as an int, the assignment won't compile. I should also look for any consumers that assume the value is integral. A test should unpack a reply whose vega field has a fractional value, for example 0.37. It should assert that the value survives intact, and that the other Greeks are unaffected.